The FTP folder tree breaks once you go below the top level. A subfolder's path is only its own name, so opening a nested folder or a file inside it asks the server for the wrong location. Refreshing a folder lists its subfolders twice. Every opened file is saved locally as a .txt file, so images and other types open in the wrong program. Nested folders and their files should resolve to their full paths, refreshes should not duplicate entries, and downloaded files should open with the program for their own type.

Today the child constructor of FTPRootTreeNode sets both Name and _path to item.Name. ReadFolder and the file-opening code build server paths from _path, so anything two or more levels deep points at the wrong folder. The fix is to have each node know its parent's path. I add a parentPath parameter and join the two with a backslash. When parentPath is null or empty, the child's path is just the item name. The only call site that creates children is inside ReadFolder, and it passes its own _path. I should check whether any other code calls this constructor. Name stays the bare item name for display.

On a repeat read, ReadFolder clears FileList.Items but leaves Rows alone, so folders already listed are added again. Clearing Rows in the same branch fixes this. The children are rebuilt and reread their own folders, which costs some work but gives the right result. Merging old and new entries would be more code than this needs.

The open command downloads every file to the same local file, FTPItem.txt. I keep the single local name, so files still overwrite each other, but I take the extension from item.Name with Path.GetExtension. A file with no extension gets a local name with no extension.

Tests should check a grandchild's path, that a refresh leaves Rows with no duplicates, and that a .jpg downloads to a local file ending in .jpg.